The day-of-week arithmetic in the day data model hard-codes the number 7. The same magic number shows up in the current-temperature lookup and in the multi-day protocol response. Each place should use one shared, named definition of the week length, so the code reads clearly and these call sites cannot drift apart.

Right now DayDataModel wraps day indices with a literal modulo 7 in two places. DayText shifts the custom MyDayOfWeek by one to get a System.DayOfWeek for the localized day name. GetMyDay turns the Sunday-based DateTime.DayOfWeek into the Monday-based MyDayOfWeek with an offset of 6. The literal carries no meaning on its own, and the same value is repeated elsewhere. The current-entry lookup loops back up to a week and wraps with 7. The protocol response uses 7 as its frame count when no single day is requested.

I'm pointing both DayDataModel expressions at a week-length constant in SharedProjectQuamemex.SharedConstants and adding the using. I considered simply reusing the protocol's day-count constant here, but it describes how many frames the device sends, not calendar arithmetic. So the model gets a data-level constant and the response keeps its protocol one. Behaviour should be identical. A test should pin GetMyDay for a Sunday and a Monday, and check that DayText matches the culture's day name for each MyDayOfWeek value.